Many source files carry using directives for namespaces they no longer reference. In this file these are CaltaFen.ROL.UIConfigSubjects, CaltaFen.ROL.BLL.MultiVersion and CaltaFen.ROL.Authority.Impl. The clutter hides the real dependencies and triggers unused-import warnings. They should be cleaned out without changing behaviour.

This file's using block imports CaltaFen.ROL.UIConfigSubjects, CaltaFen.ROL.BLL.MultiVersion and CaltaFen.ROL.Authority.Impl. As far as I can tell, nothing in the file still resolves a type or extension method from them. They make it look like the UI query code depends on the multi-version BLL and the authority implementation, which probably isn't true. I am dropping only those three lines and leaving the other directives alone, including the stray blank line, so the change stays small and easy to review. I am not sorting or regrouping the block.

The risk is an extension method or type that is only found through one of these namespaces, so I still need to confirm nothing breaks. The same cleanup is going into many other files at once, so I'll rely on a full build of every affected project rather than a new test. The check is that it compiles with no new errors and that behaviour is unchanged.